On devices whose locale uses a comma as the decimal separator, the revenue value in the gameProperties payload comes out as "1,99" instead of "1.99". The backend expects a period. Revenue should be sent the same way on every device, regardless of the user's regional settings.

The code builds the JSON string for the "updates" entry by concatenating System.Math.Round((double)(float)transaction.Item.PriceInBaseCurrency, 2) directly into the string. That implicitly calls ToString() on the double with the current thread culture. On locales such as German or French, that produces a comma separator. The comment above the line promises "1.99", but those users get "1,99", which the receiving side probably misparses or rejects.

The smallest fix is to format the rounded value explicitly with CultureInfo.InvariantCulture. The rounding, the quoting and the rest of the payload stay untouched, so only the separator changes. Whole values still format without decimals (for example "2" rather than "2.00"), as they do now. A test should set the current culture to something like de-DE, run a price such as 1.994 through this path, and assert that the field contains "1.99". If other places in the file concatenate numbers into payloads, they probably need the same treatment and still need a look.